CxMessageBox has several small bugs. Content placed directly inside the element in XAML goes to Message instead of Body. Pressing Enter throws when no Buttons collection is set. A TextAlignment set before the template loads is ignored. Showing an icon sets the whole control's visibility instead of the icon's. Each time the buttons are rebuilt, every button gets one more Click handler, so a single click fires repeatedly. The control should handle all of these correctly, because each one breaks ordinary dialog use.

Several separate defects need fixing in this control. The ContentProperty attribute names "Message". Implicit XAML content therefore lands in the message text, not in the Body, which is probably the intended content slot. I will point the attribute at "Body". The Enter branch of the key handler calls Where directly on Buttons, and a comment there admits that a null source throws. Rather than wrapping the whole block in a null check, I will substitute an empty sequence of CxButton. Then okBtn and escBtn simply come out null and the existing null checks handle the rest.

In the icon branch of the visibility logic, the code sets ICON.Source and then assigns Visibility, which means the control's own Visibility, not the icon's. The icon stays hidden, or the whole box is forced visible. The fix is to assign ICON.Visibility. In OnApplyTemplate, the template parts are fetched, but a TextAlignment already set never reaches them, because the change callback fired before the parts existed. I will call OnTextAlignmentChanged there, passing the current value as both old and new, so the parts pick it up once they exist.

When the buttons are rebuilt, each CxButton gets Button_Click added again. A button that survives several rebuilds then fires the handler several times. Removing the handler just before adding it keeps exactly one subscription, and removal is harmless on a first pass. Tests should check that Enter with null Buttons does not throw, that one click after repeated rebuilds invokes the handler once, that the icon shows without changing the control's Visibility, and that a TextAlignment set early takes effect after the template is applied.